The timing-calculation code in the SPD namespace has naming that makes it harder to read. A private helper is named RelatetXXToTimebase, which is misspelled and oddly capitalised. In two places that decode supported CAS latencies, the three latency bytes are held in locals named byte20, byte21 and byte22. Those names look like fixed byte offsets, while the actual positions come from named constants. Please tidy these names so the code says what it means. Behaviour must not change, including the list of CAS latencies that is produced.

The private helper RelatetXXToTimebase takes an int txx, divides it by MTB, and keeps the fractional part. Per its summary, it splits a time into coarse and fine parts, rounding the coarse part up. The name has a stray lowercase "t" before "XX" and an all-caps "XX", which clashes with the txx parameter and with CalculateTxx. I'm renaming it to RelateTxxToTimebase. It is private, so the only callers are in this class. I still need to look for every call site and update it. Otherwise the build breaks.

Two methods decode supported CAS latencies the same way. They read spd[casLatencySupported1], spd[casLatencySupported2] and spd[casLatencySupported3] into byte20, byte21 and byte22. Then they walk the bits: bits 0–7 of the first byte map to CL 7+i, bits 0–7 of the second map to CL 15+i, and bits 0 and 1 of the third map to CL 23+i. The numeric names suggest hard-coded SPD offsets, but the offsets come from the constants. If the constants ever change, those names would mislead. Calling them firstByte, secondByte and thirdByte matches the comment in the first method, which already talks about "the first byte's bits", "the second's" and "the third".

The code hints at a larger cleanup, which I'm not doing here. The bit loops are duplicated between the two methods, filling indexes in one and freqIndices in the other, and could be pulled into a shared helper. That would change structure, not just names. I'd rather keep this change a pure rename that is easy to review. The loop bounds, shifts, masks and offsets 7, 15 and 23 stay exactly as they are. The rename has to be applied consistently inside each method, because each method declares its own locals with the same names and those locals don't leak across scopes.

Nothing observable should change. If there are tests, they should pin the decoded CAS latency list for a known SPD image. For example, set bits at both ends of each byte and check that the results include CL 7, 14, 15, 22, 23 and 24. Bits 2 and up of the third byte should be ignored. A test should also pin the fine/coarse values for a few txx inputs, with and without a fractional MTB remainder, so the renamed helper is shown to behave as before.